The Setup dialog tests change the connection dialog's fields and call its handlers without ever opening it the way a user does. A user opens it through Communication > Setup, and it runs as a modal window. Because the tests skip that path, they cannot catch problems in how the dialog opens, how it closes, or how it interacts with other modal prompts. I want these tests to open Setup from the menu and work inside the open dialog. Any message boxes along the way should be answered, the dialog should close cleanly, and assertion failures should still reach the test runner.

Today the timeout and station test runs its steps directly against Connect1. It sets txtTMOut and cmbStation and invokes the LostFocus and OK_Button_Click handlers by reflection. Only the step that enters "20" is wrapped in Answering with DialogResult.OK, probably because that value triggers a prompt. The scan test in the module tests does something similar with btnScan_Click. In both cases the form is never shown through tsmiSetup_Click, so the menu path is never exercised.

I will add a shared helper in the test program that invokes tsmiSetup_Click inside Answering. When the callback sees Connect1 for the first time, it posts the test action onto the dialog with BeginInvoke. That way the action runs while the modal loop is live, and any nested message box still reaches the caller's answer callback. Other dialogs go to that callback. A small state counter handles the three cases: first sight of Connect1, action still running, action finished. If Connect1 comes through the callback again after the action finishes, the helper sets its result to Cancel, which covers the case where the action left the dialog open. If OK_Button_Click already closed it, nothing more is needed. An exception thrown inside the posted delegate would probably be lost in the modal loop, so I catch it and rethrow it after the menu call returns, using ExceptionDispatchInfo to keep the original stack trace.

The timeout test then moves its whole body into this helper and answers every other prompt with OK, replacing the narrow Answering wrapper. The scan test switches to the helper and keeps its rule of not answering frmScan. The existing assertions should still hold: "1.50", "0A", a timeout of 1.5 and station 10. A failing assertion inside the dialog must still fail the test.